The battle result helpers name the achievement transaction parameter as `Repository.StorableClaimAchievementTransaction`. From inside the `Mana.GameComponent.Battle.Helper.Result` namespace, that partial name is fragile and probably resolves to the wrong `Repository` namespace. The parameter type should resolve to the intended transaction type everywhere. Unused `using` directives in the battle code should also go, so the project builds cleanly without stray warnings. Behaviour must not change.

Today the base result helper declares the virtual `StoreBattleResult` and `PostUpdateUserModel`, and the subclasses override them. All of them take `bool isWin` and `Repository.StorableClaimAchievementTransaction tx`. So do private helpers such as `_ProcessAchievement`. Because we sit under `Mana.*`, the compiler probably looks for `Repository` under the enclosing `Mana` namespaces before any top-level one. The type we mean is probably in `MIDEFEN.Repository`, so I'll write the fully qualified `MIDEFEN.Repository.StorableClaimAchievementTransaction`. I prefer that to adding `using MIDEFEN.Repository;`. A using would invite new ambiguities with `Mana.Repository`, which other battle files already import. An alias in every file is more clutter than one explicit name at each signature.

The base virtuals and every override have to change together, or the override signatures stop matching. So every result helper gets the same edit: the ranking one, the rank-match one, and the simpler ones that just call base. I'm also removing `using Mana.TransactionObject.SakashoUpdateRankingScore`. I still need to confirm that `_scoreResult` and the other types still resolve through `Mana.TransactionObject`, which stays. The same goes for the other unused imports I'm dropping across the battle UI and command files. A clean compile is the main check. Any existing battle-result test should still show `StoreBattleResult` and `PostUpdateUserModel` running unchanged, including the final rank update when `_scoreResult` is non-null.